The friend list window (UIFriend) and the add-friend window (UIAddFriend) still list the player's own header widgets in their component bindings: head sprite, head texture, name label and score label. Those elements are no longer part of these windows' layouts, so binding them is stale and can fail or log missing-node problems when the windows open. Both windows should bind only the controls they actually contain.

The binding table maps each window name to a space-separated list of node paths, each with optional component types after a colon. Right now UIFriend starts with Head:UISprite, HeadTexture:UISpecialTexture, Name:UILabel and ScoreBg/Score:UILabel, followed by BtnClose, BtnAdd and the scroll view entries. UIAddFriend starts with the same four header entries before SearchBg:UIInput and its other controls. These windows no longer carry a self-profile header, so those paths point at nothing. I am dropping just those four tokens from each entry. Everything else stays as it is: the close/add/search buttons, the ItemScrollView with UIScrollView and UIPanel, the UIGrid, lblNoFriend, and Tips. The UIFriendMsg entry also has head, texture and name bindings, but they sit under PlayerMsg/ and describe the viewed friend, so they stay.

The string concatenation has to keep a trailing space before the continuation ("BtnClose BtnAdd " and "SearchBg:UIInput "). Without it, two tokens would run together into one bad path. Any window script that still reads the generated Head, HeadTexture, Name or Score fields for these two windows will break, so I need to search for those uses and remove them. A test should open both windows and confirm the bindings resolve with no missing-node errors, and that the list, search and add functions still work.